Unit master entries today only describe level and reinforcement growth for life and power. The upcoming gacha battle presentation needs to know each unit's element, its rarity (including the "plus" tiers between SR and UR), and how large its image is drawn. It must treat R/SR units differently from UR units. Existing master data should keep working.

Right now the unit entry class in the UnitMaster namespace holds only the base and growth stats: Power, PowerUp, ReinforceLife, ReinforcePower and the like. UnitMaster uses them to compute level- and reinforce-scaled values. Nothing says what element or rarity a unit has, or what size its art is. The gacha battle code needs exactly that to pick between the book-and-march R/SR path and the one-at-a-time UR path with a skill cut-in. I'll add three serialized fields with defaults: Fire, N and M. That way existing ScriptableObject assets deserialize to something sane instead of an invalid zero value.

Element and Rarity start at 1. Rarity is ordered N < R < SR < SRP < UR < URP so callers can compare with < and >. I'm adding SRMin/SRMax and URMin/URMax aliases so range checks like "is SR-class" don't hard-code SRP or URP. A plain enum plus range aliases is simpler than a separate flag per tier. The aliases share values with SR/SRP/UR/URP, so ToString on those values may not return the name a caller expects. Code that switches on Rarity needs a check for this. UnitSize keeps default numbering starting at M. The master assets and whatever consumes rarity probably still need updating. A test should pin the ordering, the alias bounds, and the field defaults.